The mail handlers compare the server status code against a bare 4501, both when mail is received and when mail is deleted. Nobody reading them can tell what that number means. The project's status-code checks should use shared, named codes so intent is clear and values stay consistent.

Two failure callbacks in this mail code test whether json.Get("sc").GetInt() equals 4501. On a match, the receive path calls SetRecvMailData and OnUpdateMailUI without processing rewards. The delete path calls DeleteMailData and clears selectMailIds_. The comments explain what happens but not why, because the literal means nothing by itself. Other files have the same habit with numbers like 1104, 3041 and 8411. I am moving all of these checks onto NetStatusCode members. Here 4501 becomes MAIL_HAS_NOT_EXIT, whose name suggests "mail does not exist", which explains why it is treated as success.

I am keeping the comparisons exactly as they are and not reworking the branches, so behaviour should not change. The one real risk is the constant's value. I need to confirm that NetStatusCode.MAIL_HAS_NOT_EXIT is 4501, and that it is a compile-time int so the equality still compiles. A test should feed sc 4501 into both handlers and check that local mail data is updated, and that the selection is cleared on delete.